The engine's component-lookup API is changing. Lookups now take a plain boolean for whether inactive components count, rather than a `ComponentCache.Options` value, so the game scripts that call `GetComponent` with the old options have to be moved over. Until they are, these call sites won't build against the new engine. Lookup behaviour must stay exactly as it is today.

In this board-element base class there are three lookups. `SetEnabled` finds an `EmbeddedAnimatorComponent` on `GameObject`, and two other places read the parent's `Tile` to get a tag, falling back to "RandomTile". All three pass `ComponentCache.Options.None`, and that no longer fits the engine's `GetComponent` signature, which now takes a bool. As I read it, `None` means "active only" and `IncludeInactive` means "also inactive". So these calls become `false`, and elsewhere the `IncludeInactive` sites become `true`. Keeping that mapping exact matters. If I flipped a flag, the tile lookup would quietly change which tag gets chosen, or inactive animators would start getting toggled. The null handling stays the same: `?.` on the animator and the `tile == null` fallback.

I'm doing a straight one-for-one mapping here and not adding a wrapper that keeps the old enum alive. The engine is dropping that type, and an adapter would only hide the real meaning at every call site. The same migration also touches other files: the `Tag` access switches to `TagName`, `Deleted` becomes `Destroyed`, and `FindReference` becomes `GetComponent`. I still need to search the project for any remaining `ComponentCache.Options` uses. For tests, I want one case where the parent has no `Tile` and the tag comes back as "RandomTile", one where `SetEnabled` runs on an object without an animator and does nothing, and one where an inactive `Tile` on the parent is still ignored by the two tile lookups.